Only the player's car loads its driving stats and special-skill settings from the game config. Other kinds of car controller cannot reach that loading step, so they keep whatever values their prefabs carry or would need their own copy of the same code. Every car controller should be able to take maxHP, speed, steering, engine torque, anti-roll, jump force and its special-skill settings from the config in one shared way. That keeps the cars in the offline scene consistent with the config data.

Right now `PlayerController` has a private `AssignConfigs`. It looks up the car's record with `SGConfigManager.configStats.GetStatsById(idCar)` and writes `maxHP`, several `carController` fields and `carProps.jumpForce`. It then looks up the gunner's special skill by name, copies each field into a new `SpecialSkillProperties`, and passes that to `InitSpecialSkill`. If either lookup fails, it logs an error. Nothing in it is specific to the player. It only touches state that `BaseController` subclasses share, such as `idCar`, `carController`, `carProps` and `maxHP`, and I need to confirm those are all declared on `BaseController`. Because the method is private, no other subclass can reuse it.

I'll move the method into `BaseController` as `protected` and delete it from `PlayerController`. Existing calls there should then resolve to the inherited version. Copying the body into each controller that needs it is the other option. But these are long lists of fields, and two copies would drift the first time a stat is added. Keeping it protected rather than public means only the controllers themselves decide when configs are applied. The stats error message becomes the generic "Error get config stats in offline scene", without the car id. The summary comment stays behind with the removed method.

Other controllers still need a look so they call it at the right point in setup. The behaviour on a null record stays the same: log and keep the prefab values. A missing `carProps.gunner` or `specialSkill` would still throw, as before. The narrowing casts to short, ushort and byte are carried over unchanged. A test should show that a non-player controller ends up with `maxHP`, `maxspeed`/`originSpeed` and the skill values from its config record. It should also check that an unknown `idCar` only logs an error and leaves the stats as they were.